Two hotkey bugs need fixing. A saved digit hotkey such as "Ctrl + 1" loads back as the wrong key instead of the 1 key. Pressing Ctrl+F12 or Ctrl with a bracket key records a phantom Win modifier, so the chord displays and registers wrongly. Both should round-trip correctly: "Ctrl + 1" should mean D1, and Ctrl+F12 should display as "Ctrl + F12".

Both bugs come from treating Keys values as flag sets or numbers. In FromKeyData, Win is set when keyData.HasFlag(Keys.LWin) or HasFlag(Keys.RWin) is true. But LWin and RWin are ordinary virtual-key codes, not modifier bits. HasFlag only asks whether all of their bits are present, and F12's and the bracket keys' codes contain those bits, so a plain Ctrl+F12 gains a Win modifier. I'll use a hasWin value computed once, earlier in the method, that says whether a Windows key is really part of the chord, and set Win = !bigWin && hasWin. The exact way hasWin is derived still needs care, so that it never relies on a bit test.

In TryParse, Enum.TryParse accepts numeric strings, so the token "1" parses as raw value 1, which is a mouse button, not the D1 key. The single-character fallback, the upper-case character code, would give D1 but is never reached for a digit. The narrowest fix is to skip the enum parse for one-character tokens, so letters, digits and characters like "ö" all go through the character-code path, and names such as "F12" or "Page Down" still parse. Tests should check that Ctrl + "1" gives Keys.D1, that "Alt + ö" still works, and that FromKeyData(Control | F12) displays "Ctrl + F12".